The elapsed-time text drops whole days: 90061 seconds shows as "1小时1分1秒" and exactly one day shows as "0秒". That makes long offline spans look tiny, so it should count total hours instead, e.g. "25小时1分1秒" and "24小时0分0秒". Every upgrade from grade 2 to 60 should also give a visible gain in both corridor speed and elevator capacity. Reading a stored double should fall back to 0 when the key is missing and return the saved value otherwise. All of this needs test coverage.

Today TimeUtils.getTime formats only the hours, minutes and seconds within the current day. The existing test even records this with the comment "whole days are dropped", so 86400 becomes "0秒". Those values feed offline-time messages, where a day or more away is common, so that output misleads the player. I want the hours to be total hours, not hours modulo 24. The smaller cases should keep their current form: 60 gives "1分0秒", 3600 gives "1小时0分0秒" and 3725 gives "1小时2分5秒". The only difference should be that the hour count can pass 23. I'm also renaming the test so it no longer claims to show time of day.

For the upgrade curves, I want a test that walks every grade from 2 to 60. It raises a freshly added corridor with CorridorModel.Upgrade(1) and checks that YieldSpeed(1) strictly grows each time. At the same grades it checks that ElevatorModel.getLiftCapacity(grade) is strictly greater than the value at grade - 1. My guess is that the formulas or tables behind these flatten or round at some grades, so an upgrade the player pays for does nothing. The exact grades still need a look, and whatever curve I fix has to stay strictly increasing across the whole range.

PlayerPrefsUtil gains a double accessor for saved values. The test should pin two things: a missing key reads as 0, and SetDouble then GetDouble round-trips 2.5. I'll fold it into the existing GetBool fallback test, which still checks that a missing key or a non-bool string like "yes" reads as false.